A levelled forest built by stacking several forests as levels never reports anything through its Changed event. When one of the underlying forests changes, subscribers to the levelled forest hear nothing and drift out of sync. A change in any level's forest should be raised as a change on the levelled forest. Once the levelled forest is disposed, it should stop listening to its forests.

Right now AddLevel only bumps the forest's ref counter and appends it to m_Forests. The class's own comment says it: nothing here ever fills m_Changed, so the event is only raised and disposed. The single-forest variant is getting a constructor that connects its forest's Changed to RaiseEvent through SetConnectFunctors, which subscribes lazily while someone is listening. I'll use a plainer route for the multi-level case. AddLevel subscribes a LevelChanged handler directly to each forest's Changed. That handler wraps the ForestChangedEventArgs in a ForestLevelledForestChangedEventArgs and raises it. The event carries no level index, so a change on any level is reported as a change of the whole structure. The stale comment goes.

The direct subscription has to be undone. In Dispose, before DecrementRefCounterList releases the forests, I unhook LevelChanged from each one. A forest shared with other owners stays alive after that, and if I left the handler attached it would call into a disposed object. Dispose already checks m_Forests for null, so a second Dispose is harmless. Tests should check three things: changing a level's forest fires Changed on the levelled forest, wrapping the forest's args; each added level reports its own changes; and after Dispose, changes to a forest that is still referenced elsewhere no longer reach the old levelled forest.